The avatar tests and the console report each work out for themselves which head meshes are showing and which parts get a material. The test class has a private helper that joins the enabled face parts and testaN1 meshes with a bare comma. The report joins the same set with a comma and a space, and it spells out the seven dressed parts twice. Since these are separate copies, the test and the report can drift apart without anyone noticing. I want both to read from one definition and print one format, so that what the tests check is exactly what the report shows.

Right now Program builds the avatar's parts. When it does that, it adds a Renderer to a hard-coded array of seven parts: body1, pelle1, the three rackets, string1 and string2. Later, the console report loops over the same seven parts in a slightly different order (pelle1 first) to print each MaterialName. The report also builds an IEnumerable of FaceParts concatenated with Heads, filters it to entries whose SkinnedMeshRenderer is enabled, and joins the names with ", ". Separately, AvatarTests has a private Shown helper. It makes the same FaceParts/Heads/enabled query but joins with ",". That helper is the only reason the test file imports System.Linq and UnityEngine.

The problem is duplication. There are two copies of the dressed-part list and two copies of the shown-meshes query, and the query copies already disagree on the separator. Nothing links the thing the tests assert to the thing the report prints. If someone adds a head or a face part in Program and forgets the test helper, or the other way round, each side can stay consistent with itself while being wrong relative to the other.

I'll put both pieces on Program as public static helpers next to FaceParts and Heads. DressedParts returns the seven parts, and ShownHeadMeshes returns the joined names of the enabled meshes. Program is already the shared home for FaceParts, Heads and MaterialName, and the tests already call into it, so this fits better than keeping a test-local helper or moving the report's logic into the test project. For the separator I'll keep the report's ", " because it is the human-facing output. I'll list DressedParts with pelle1 first, matching the report order, so the report stays unchanged. The setup loop only adds a Renderer to each part, so the order doesn't matter there.

Other things change along with this. The Shown helper goes away. Every assertion that calls it moves to Program.ShownHeadMeshes. The expected multi-part strings change from "capmedio1,occhi1,fascia1,faccia1" to "capmedio1, occhi1, fascia1, faccia1". Single-mesh expectations such as "testa31", "testa71" and "testa41" stay as they are. After that, the test file no longer needs the System.Linq and UnityEngine usings, so I'll drop them. In Program, the report loop and the setup loop both switch to DressedParts. The local IEnumerable in the report disappears, so I should probably check whether any other use still needs the System.Collections.Generic import.

As for edge cases, when nothing is enabled the join produces an empty string, just as before. When head zero shows the four face parts, the order still comes from FaceParts followed by Heads. The tests should pin that exact ordered, comma-space string in three places: the head-zero case, the path where ChangeOutfit switches back to testaOpponent=0, and the out-of-range head case that leaves the scene as it was. They should also keep checking the single testaN1 name after Awake and after ChangeOutfit, so that both the face-part branch and the replacement-head branch go through the shared function.